When a goods receipt with more than one invoice is closed, not every invoice reaches the server. Only one seems to get through, so the rest of the conference is lost. Separately, the bulk barcode insert builds broken SQL on systems whose line ending is not two characters. Closing a multi-invoice receipt should send every invoice, and the barcode insert should work on any platform.

In the closing routine I loop over `dtCapa.Rows` and build a `RecebimentoMercadorias` header with its `detalhes` for each row. The `listRecebimentoMercadorias` list, however, is created inside the loop body, so each pass starts a new list holding only the current header. Whatever sends the list probably sees only one invoice, most likely the last one. The fix is to declare the list once, before the `foreach`, and keep adding to it. That way the whole receipt travels together. The per-row `recebMerc.nomeArquivo` assignment stays where it is, and I still need to check how it and the send step use the list. A test should type two headers with items, close the receipt and confirm that both invoices arrive at the server.

The barcode path joins `GerarQuery` output with `AppendLine`. It then cuts a fixed 3 characters off the end, which assumes a trailing comma plus "\r\n". Where `Environment.NewLine` is "\n", that also removes the last character of the final value. The trim should be 1 plus `Environment.NewLine.Length`, so only the comma and the line end go. A test should check that the last barcode survives intact.